Some application checks need to run and update their trigger state without alerting anyone. Right now a triggered check always sends an alert once the timing and improvement conditions allow, and a recovering check always sends a recovery notice. Both the trigger alert and the recovery notice should be suppressible, while state tracking continues as before.

At present, when a check is triggered, it calls SendNotification(utcNow, false) whenever DoWaitForImprovement is off or the check has improved, and HasEnoughTimeElapsedToNotify passes. On the recovery path it calls SendNotification(utcNow, true) whenever !hasImproved. Neither call can be turned off. I plan to add a skipSendNotification condition to both guards. Gating only the send calls, not the surrounding branches, keeps the rest of the bookkeeping intact. The comment says _initialTriggerTime is reset after recovery, and that reset has to keep happening even when the notice is skipped. Otherwise the next trigger would not count as a fresh one. The same notification code is duplicated in another class, so both copies need the same change to stay consistent.

I still need to check where skipSendNotification comes from and confirm that it is in scope in both methods. Tests should cover four things. With the skip set, a triggered check sends nothing. A recovery with the skip set sends nothing but still leaves the check counting as clear, so a later trigger without the skip alerts normally. With the skip unset, reminder timing and DoWaitForImprovement behave exactly as before.